The reward boxes in the message item box popup, both the player entry with its "19 Kim (+3)" style label and the plain item entry, need to match the item-unit display calls that other reward screens are moving to. Both entries should keep their current labels and initialisation but turn on the same display option when applying their data, so rewards look consistent everywhere.

Today the player reward box calls itemUI.Apply with an icon key and a formatted label. RewardItemBox_Item first calls uiItemUnit.Init with the 128 EQ resource, then calls uiItemUnit.Apply with a new ItemUnit built from itemId and itemcount. Neither call passes a third argument. The item-unit API around these calls is changing elsewhere: ItemUnit gains a long-count constructor, and SetToolTip now takes the tooltip instance. So I am probably updating this popup to an Apply that takes a boolean option, and I want true in both places. I still need to check what that flag controls in the Apply overloads, so I do not assume its effect.

I am keeping the change narrow. The label format, the per-Apply Init and the conditional name-label update all stay as they are. Dropping the explicit null initialiser on uiItemUnit changes nothing at runtime, because serialized fields default to null anyway. A test should open the popup with a player reward and an item reward and check that both render with the option enabled. It should also confirm that an item id missing from ItemTBL still leaves the name label untouched.